In the ClothingSales form setup, the grid's column registration is spread across several statements with temporary variables, unlike the usual designer style. It should read as one plain call adding the ColorID and Index columns, with behaviour unchanged, so the initialization stays easy to follow and maintain.

The grid initialization currently copies gridView.Columns into a local DataGridViewColumnCollection and builds a separate DataGridViewColumn array of ColorID and Index. Only then does it call AddRange on that local. Columns returns the grid's own collection, so the local is an alias and adds nothing. The array variable is used once. Together they make a simple registration look more involved than it is.

I'll fold all three into a single AddRange call on this.gridView.Columns with an inline array. I keep the order ColorID then Index, since column order drives display position and any index-based cell access. I won't switch to two Add calls or reorder anything. The surrounding statements keep their current positions. A quick check that the grid still shows both columns in that order is enough; no other file needs to change.